Starting drive recovery over a serial port does not properly bind the recovery work to the affected device. It also pins a fixed target version of "2.02" instead of showing the recovery status text. Recovery should run against the device the user picked and report its in-progress status.

The provider resolves MemoryStickRecoverWorkHandler from the Unity container using two ParameterOverrides. It names them with nameof(MemStickDriveLetter) and nameof(TargetVersion), and passes the device and a hard-coded "2.02". As the existing comment says, Unity applies an override only when its name matches a constructor parameter name. Those nameof expressions yield member names, not constructor parameter names. The handler keeps its device in a field called affectedDevice, so the constructor probably takes affectedDevice and an in-progress message path. If so, neither override applies: the device is never bound, or resolution fails. The handler picks its package by control board type, so a fixed target version is wrong anyway.

I'll pass the overrides as literal strings, "affectedDevice" and "inProgressMessageXPath" with "RECV_DRIVE_PROG_STATUS". nameof cannot reference a constructor parameter from outside, so literals are the only direct option. I still need to confirm the exact constructor parameter names. The handler also gains IWorkHandler and a renamed progress argument, and callers of that need checking. A test should resolve through the real container and assert that the handler holds the passed device and status key.